When a site has no quick link lists, saving the QuickLinks web part's settings in the editor fails, because the empty list selection cannot be turned into a number. The part should instead save and keep "no list selected." Also, the editor's labels, text box and drop-down run together instead of each sitting on its own line. The same layout problem appears in the blog web part editors.

ApplyChanges calls Convert.ToInt32 on _ddl_QuickLinksList.SelectedValue. When no quick link lists exist, the drop-down has no items, so SelectedValue is an empty string and the conversion throws. I want to treat the empty string as "none" and store -1 in _QuickLinksId. I'm picking -1 because that is presumably the sentinel the web part already uses for "no list", but I still need to check that the rendering code handles it rather than trying to load list -1. I could use int.TryParse instead, but that would also swallow malformed values. An explicit empty check keeps the one expected case clear. The other QuickLinks editor gets the same fix.

The layout problem comes from CreateChildControls adding the single _lit_Brake instance to Controls several times. A control can only have one parent position, so each Add probably moves the literal rather than copying it, and only one break survives. I'll add a new Literal each time, copying _lit_Brake.Text, so the markup stays the same. The blog editors repeat the pattern and need the same fix. A test should cover ApplyChanges with an empty drop-down (expect -1, no exception) and check that the rendered editor holds one break per separator.